The wide-band calibration only reports its per-frequency progress to the managed observer. The native calibration library never hears how far the run has got, so anything on the native side that tracks calibration progress stays stale. Each step's progress should also reach the native library. The native state should be set up when the calibration is constructed and released when it is disposed.

Right now the WBTCalibration constructor only stores the sphere, pulse form, observer and transducer depth. The frequency loop computes (p + 1) * 100 / frequencyPoints.Count and hands it straight to _observer.NotifyCalculationProgressObserver when an observer is set. The native side has no handle and gets no update. I'll allocate the native object in the constructor with Module1.@new(96u) and keep it in _wbtCalibrationLib. In the loop I'll compute the percentage once into a local, so the native call and the observer get the same integer. A small private helper, SetCalibrationProgress, forwards it through Module1.SetCalibrationProgress and skips the call if the handle is null. That guard covers the case where the handle has already been released.

The native update runs whether or not there is a managed observer, so a null observer still updates the native side. This needs unsafe on the constructor and the helper. Dispose must free the handle and null the field, and the field declaration has to exist; I still need to check that part. A test should pin that the observer still receives 100 on the last point and that a null observer does not throw.